When a WMS server returns an error for an image narrower than 10 pixels (for example an 8×8 tile requested with a missing style), drawing the error message hangs and never returns. Both the raster source and tiled WMS layers should instead return an image of the requested size. Separately, feature-info requests should use the caller's credentials when supplied, not always the default ones.

The error-message formatter wraps text by inserting a newline every width / 10 characters, starting at index width / 10. With integer division, any width below 10 gives a step of zero. The index then stays at 0, so the loop keeps inserting newlines at the front, the string keeps growing, and the call never ends. I will add width >= 10 to the loop condition so narrow images simply leave the message unwrapped. Clamping the step to 1 would also stop the loop, but it would put a newline after every character, which is worse than no wrapping.

The test should request 8×8 images with STYLES set to "missing", through both WmsRasterSource.GetImage and a TiledWmsLayer with 8-pixel tiles. It should assert that each finishes within a timeout and that the raster image is 8 pixels wide.

In the feature-info request, the comment says default credentials are always used and any supplied credentials are ignored. I will use credentials when it is non-null and fall back to CredentialCache.DefaultCredentials otherwise. I still need to check where credentials comes from and whether callers actually pass it through.